Several flight-mode bugs need fixing, and the flight tests should cover them. On macOS and Linux desktop builds the mouse look-around camera does not behave as it does on Windows, and a long drag can push the pitch past its limit. The editor's "E" cheat, which drops a building's health, also works in shipped players. A building's map icon is not hidden when it belongs to no mission. A turret base loses its roll tilt. Each enemy should count once on the HUD, and targeting should skip invincible or dead buildings. A mission that ends after the player's plane is gone should fail cleanly instead of throwing.

Most of the fixes are in gameplay scripts. My job in the flight tests is to pin each one down so it cannot come back. The look-around camera in OrbitCameraPlane picks its mouse path only for the Windows and OSX editors and WindowsPlayer, so OSX and Linux players fall through to the touch path. The pitch is never clamped before the rotation is built. In the existing mouse-look test I set Engine.Platform to LinuxPlayer before flying. That makes the test cover the desktop-player branch and not the editor one. I also add a long upward drag at the end: set Mouse X to 0 and Mouse Y to 1, press look, run two seconds, and expect the camera's y to land exactly on -80. I still need to confirm that -80 is the configured yMinLimit and that an upward drag lowers y, not raises it. The clamp should make the value exact, not merely close.

In the gunnery test I cover two things in EnemyBuilding. The first is the Icon lookup, which today only assigns when Icon is already non-null, so a child named "Icon" is never picked up. I build a "Bunker" tagged TempBuild with an Icon child holding a SpriteRenderer and an EnemyBuilding. After Fly I assert that the icon is inactive. This assumes the hide logic runs once Icon is resolved for a building not in this level's mission, which I should check. The second is the E key, which today sets health to 1 in any build. The harness is not the editor, so pressing E for one frame should leave the hangar at health 20. Both checks sit before the shooting so the rest of the test is unaffected.

For turrets, BaseOfTurretNoRotate writes the current x angle into z each Update, so a base tilted on both axes drifts. Keeping startRotation.z is the obvious fix. The test tilts a base to euler angles (10, 0, 5), runs ten seconds, and checks the euler angles stay within 0.01. I put the flak check in the same test: instantiate the FlackGun prefab's flackExplosion far away, run, and expect exactly one FlackBurst(Clone). That guards against a shell bursting more than once. I still need to look at the flak code to see where the repeated burst comes from.

For PlaneManager, the test registers the same barn through AddNewEnemy and AddNewSpecial and expects the EnemyUI text to read "3". The "3" comes from the HUD count, which presumably includes enemies the level already has, so I should confirm it. I then add two nearer invincible sheds through AddEnemy and expect GetClosestPlaneTarget to return the barn. The counting and filtering fixes probably live in PlaneManager and need a look there.

The mission-end path in GamePlayManager looks up "Player" and calls PlaneMovement methods without null checks, both for the analytics stats and for the arrow. It now guards those and reports "0". The test destroys the player, sends MissionComplete, runs just over five seconds, and expects the MissionFailed animation with no errors.

Other files change alongside this. RotateObjectWithTouch gains the same platform list and a touchCount guard. TreeTint guards a missing LODGroup, and MessageToUserText ignores failed requests. The server and save tests are updated separately, so I leave them alone here.